When the AskGod panel fails to load, opening it throws because the setup coroutine keeps waiting on the game component, which is null. The loading indicator also stays up. Opening should end cleanly instead: hide the loading indicator, release the loaded object, and stop.

Right now the setup coroutine finds its children and calls SetDepth(mShell). Then it calls SetDepth() to pin the prize list panel to a fixed depth of 10. After that it loops on mAskGod.IsInitFinish, yielding each frame. The existing comment already admits the problem: if the panel did not load, mAskGod is null and that loop throws. The coroutine then dies partway through, the loading indicator is never hidden, and the loaded object is never released.

I'll check mPanel_AskGod right after SetDepth(mShell). If it is null, I call mUIMgr.HideLoading(mShell), dispose vObject, and yield break. I'm checking the panel rather than mAskGod directly, since a missing panel is the cause the comment names. I'll also drop the "throws" wording from the comment. A test should load without the panel and assert three things: no exception, loading is hidden, and the object is disposed. It should also confirm the normal path still waits for IsInitFinish.